The import error log path (log directory, "\error", today's short date, ".DFQ") is rebuilt from scratch for the existence check, the delete and the open. Each step should use one consistently computed path, so a single run always deletes and writes the same file.

When any of verticalValues, wrongTypeValues or wrongOrderValues is non-empty, the code builds the path from mainForm.LogDir, "\\error", DateTime.Now.ToShortDateString() with "/" replaced by "-", and ".DFQ". It builds that expression three times: for File.Exists, for File.Delete (after System.GC.Collect) and for the FileStream opened in Append mode. Each build reads DateTime.Now again. A run that crosses midnight can therefore check or delete one day's file and then append to another, which breaks the rule in the comment that each run leaves only its own entries. It is also plain duplication that can drift.

I'll compute the path once into a local logPath and use it in all three places. Caching only the date string would also work, but caching the whole path is simpler. The GC.Collect, the delete-then-append sequence and the written text stay as they are. The other importers build their logs the same way, so they get the same treatment, including the notepad launch in one of them. A test should check that an existing same-day error file is replaced by a fresh one at that exact path.